Module type constructors wrap every `TypeList<...>.find<...>()` lookup in an explicit cast to the type that the lookup already returns, such as `(Tech)` or `(ResourceType)`. The casts add noise and no value. Remove them so these definitions read cleanly, without changing any behaviour.

In this constructor, `mExtraSizeTech` is assigned `(Tech) TypeList<Tech, TechList>.find<TechGoliathTurbine>()` and `mRepairResource` is assigned `(ResourceType) TypeList<ResourceType, ResourceTypeList>.find<Spares>()`. The first generic argument of `TypeList` appears to be the element type the lookup returns, so each cast converts a value to the type it already has. Removing the casts should compile to the same thing and leave the sizes, decay time, flags, required structure and nav radius untouched.

The same redundant casts sit in sibling module types: other `mExtraSizeTech` assignments, `mCost.add` arguments, `ComponentType` array initialisers, and a `(ModuleType) null` comparison in a lazy getter. I clean these up together rather than leave the style mixed. One point to confirm is that `find` really is declared to return its first type parameter and not a base type. If it returned a base type, dropping a cast would stop the code compiling, not change what it does at runtime. A clean build is the check here. No new test is needed, since the code's behaviour stays the same.